Point coordinates have no single formatted display in the current target system. A geographic target should show latitude and longitude in the angular format chosen in settings. A projected target should show northing and easting in the app's length unit. 3D points should also show their height. Callers need to choose which of these parts appear, and whether to add labels, units and line breaks.

The display-option flags should describe axes, elevation and zone rather than separate easting/northing and latitude/longitude parts.

Coordinate entry needs a shared way to convert a transformed coordinate into app units. Whole geometries need to be reprojected in place while keeping their heights.

All of this must work with the updated spatial reference services.

Today `GeometryMeasurements` passes the `ILogger<SpatialReferenceServices>` from the factory straight into the `SpatialReferenceServices` constructor. The UTM display path checks `GeometryDisplayOptions.UtmZone`. A `Line2D` hands its `Points` directly to `GetLineDisplayValue`. `CoordinateEntryContext` calls `TransformCoordinateToAppUnits` as an extension on the coordinate and uses `ConvertValue` as an extension on doubles. `GeoPointTraitDataRenderer` asks for easting/northing, latitude, longitude and altitude all at once, and lets `GetDisplayValue` sort out which of them make sense.

Several of these no longer fit. The spatial services probably expect their own logger abstraction now, so I wrap the Microsoft logger in `MicrosoftLoggerAdapter` at each construction site. I do the same in `CoordinateEntryContext`. `Line2D.Points` is probably no longer the list type the line display helper takes, so I materialise it with `ToList()`; the `Line3D` call stays as it is. The zone flag becomes `IncludeZone`. The renderer moves to axis-neutral flags: axis 1, axis 2 and elevation. Unit conversion goes through the static `UnitConverter.ConvertValue`.

For the display itself I write one private method, `ToCurrentSpatialReferenceDisplay`. Splitting it by coordinate kind would put the burden back on callers, which is exactly what the old renderer flags did. Axis 1 means latitude or northing, and axis 2 means longitude or easting. The caller then only says which positions it wants, and the target system decides the meaning.

To tell the two cases apart I rely on `TransformCoordinateToAppUnits` returning a null unit for geographic targets. A null `ToSystem` counts as geographic too. On that branch the angles go through `ToAngleDisplay`. In decimal-degree format it prints seven decimals with a sign. In the other format it prints whole degrees and decimal minutes from the absolute value, with a hemisphere letter. The format falls back to decimal degrees when the coordinate system settings are absent.

On a geographic target the height stays in metres, so I convert it to feet myself for imperial settings and leave NaN alone. The unit suffix only ever goes on linear values and the elevation, never on angles. Elevation is added only for a `Point3D`, and only when the height is not NaN.

I move `TransformCoordinateToAppUnits` onto `GeometryMeasurements` as a public static that takes the point, the services and the settings. Both the display and `CoordinateEntryContext` can then share it. It transforms X, Y and Z, passing NaN when the point has no Z. If the coordinate system's unit already equals the app's length unit it returns the values untouched; otherwise it converts all three ordinates. I still need to check that `ConvertValue` keeps NaN as NaN on that path.

I also add `CoordinateTransformGeometry`. It applies the transform's `MathTransform` to X and Y through `Export.CoordinateSequenceTransformer`, carries Z through unchanged, and calls `GeometryChanged` afterwards so that cached envelopes are not left stale.

Tests should cover several cases. A geographic target should produce decimal output with a negative sign, and minutes output with 'S' and 'W' for negative values. A projected metre system under imperial settings should come out in feet. A 2D point should never get an elevation part. The line-break option should change the separator from ", " to a newline. The same-unit path of the conversion should pass values through unchanged. An in-place transform should leave Z exactly as it was. I should also look at whether the hard-coded "Elevation: " label belongs in `StringResources` alongside the other labels.